In the OTP verification page, the code that updates a user's mobile number and the code that updates their email use confusing local names. The mobile branch uses names like updateMobileOrEmailResult, statusCode and message. The email branch uses the same names with a "1" tacked on. A reader can't tell at a glance which result, status or message belongs to which branch, and the "1" suffix hides the intent. Please rename these locals so each clearly says whether it is about the mobile or the email update. Behaviour should not change.

Inside the switch on the verification type, the "MobileNo" and "Email" cases do almost the same thing. Each builds a clsIMS2SD.submitAPIResult, calls ims2sd.updateMobileNoEmailAPI, and reads StatusCode and Message into locals. When the message is non-empty and the status equals 1, each parses the message as a JObject and reads a boolean flag: data.mobile_no_verified for mobile, data.email_verified for email. The mobile case names its locals updateMobileOrEmailResult, statusCode and message. The email case reuses those names with a trailing "1". The names aren't wrong, but they don't say which branch they serve, and the numeric suffix reads like a leftover.

The suffix probably exists because case blocks without braces share one scope in C#. That means the email case can't simply reuse the mobile names. So the fix can't give both branches the same neutral names. I'll give each branch its own prefix instead: updateMobileResult, mobileStatusCode and mobileMessage for the mobile case, and updateEmailResult, emailStatusCode and emailMessage for the email case.

Adding braces to each case would also allow shared names, but that touches the structure more than this cleanup calls for. Pulling the common call-and-parse logic into a helper is tempting too, since the two branches are near copies. That is a larger refactor with its own risk, and it isn't what was asked.

I'm leaving jsonResponse as it is. It is declared inside each if-block, so it is already scoped separately, and renaming it adds no clarity.

The rename must cover every use. That means the assignment from updateMobileNoEmailAPI, the status and message reads, the IsNullOrEmpty check and the JObject.Parse argument in both branches. The arguments passed to the API don't change: the action, the session values MobileNoAlreadyMentioned and EmailAlreadyMentioned, sMessage and sMobileNo. The condition still requires a non-empty message and a status of exactly 1.

These are locals, so nothing outside the method should reference them. I'll still confirm that none of the old names is used further down in either case, because a leftover use of, say, message1 would stop the build.

No new test is needed beyond checking that the page compiles. If tests exist for this flow, they should still show that a successful mobile or email update parses the reply and reads the right verified flag, just as before.